In MasterRequest.success, the local flag that decides whether the master cache gets saved is named `result`. That name doesn't say what the flag means. It should be renamed so it states that the response held at least one row, with behavior left exactly as it is.

Today success() walks every top-level key in Response. It casts each value to a string-keyed dictionary and, depending on type, adds a record. After any row, even one whose type has no case, it sets the flag `result` to true. Only when that flag is true does it call Master.SaveCash(type) and do the enum-parse-error follow-up, so an empty response leaves the stored cache alone. The name `result` suggests a return value or a success status, when the flag really means "the response had rows". The comment about unhandled types refers to it as well.

I'm renaming it to `hasRows` and updating the comment that mentions it. I'm not changing logic. Counting rows or checking Response.Count up front would change nothing, because the flag is set per iteration, including for unhandled types. There is nothing new for a test to pin down beyond the existing behavior: an empty response does not save the cache, and a non-empty one does.